The supply recommendation ignores goods that are already on their way to the warehouse. It only looks at current stock, so it suggests ordering again units that are already incoming and over-supplies. Incoming supply should count as available stock when the quantity is worked out.

Right now SupplyQuantityCalculator spends stockQuantity on lead-time demand, floors the remainder at zero, and compares it against the target demand, which is the forecast raised by the safety percent. Units already in transit never enter the calculation, even though the input can carry IncomingSupply. So the recommendation double-counts need. The simplest fix is to add IncomingSupply to stockQuantity before subtracting leadTimeDemand, so it is treated exactly like stock on hand. I clamp it at zero so a negative or garbage value can't shrink the inventory. Doing it inside the same floored expression keeps the rule that a lead-time shortfall is never added back to the order. I still need to check whether callers actually populate IncomingSupply.

The test should pin down a simple case. Thirty orders over 30 days, with 30 available days and 30 days of coverage, asks for 30 units. With 10 in stock and 10 incoming, the suggestion should be 10. This relies on the lead time and safety percent defaulting to zero, which I should confirm.